Several home-screen tests only check state or object flags and never check what the player actually reads. That covers the login bonus reward text, the age-confirmation bracket labels, and the report dialog's contact link. If a string-table lookup or a URL went wrong, these tests would still pass. The tests should also confirm that the visible texts and the opened link are correct.

The login bonus test checks the stamps, the stamp scale and the "5" count on day 3, but not the message the player gets. The age test taps brackets and checks AS_GlobalData.Instance.AgeConfirm without looking at the labels. The report test only checks that the opened URL ends with "?id=1001". A bad string-table entry would slip through all three, and so would a URL that has the right id suffix on a wrong or relative base. I will assert against EngineConsole.Screen(), which the tests already use for dialog texts. That keeps the checks on the rendered labels rather than the raw string lookups, because the rendered text is what can actually break for players.

For the bonus I will expect "NPC/Text: You received:\n5 magic stones", escaped the way the screen dump prints newlines. For age I will check "ChooseAge/Text1: Under 13" before the taps run, while the dialog is still open. For the report I will assert that the last opened URL starts with "https://", next to the existing id check. These only hold if the English string table loads every key, so the string-table coverage probably needs a look alongside this.